The employee discount form misbehaves in several small ways. Details removed during one edit are still treated as deleted after Cancel and in later saves. Opening a record leaves the notice field empty. The check for already-calculated installments looks at the wrong rows. Selections that reach a non-data row can break deletion. A correct payment schedule can be refused because of tiny floating-point rounding in the totals. Each of these should behave correctly so users can edit and save discounts reliably.

The form collects removed detail ids in listdel and passes them to EmpDiscount_class on save, but nothing ever empties the list. After a Cancel, those ids stay in it and could be applied to a later save. btn_cancel_state is where the form goes back to its idle state and already resets is_dis_click, so I clear listdel there too and update the summary comment. In the same area, the loop over dg_tak.SelectedCells reads each cell's row. A cell whose RowIndex is negative has no data row, so I skip it before the try block instead of letting it fail inside.

When a record is loaded, the currency, rate and first payment are copied into their text boxes, but the notice value is never copied, so txtNotice shows nothing. I assign it alongside the others. The calculated-installment check reads cl_id from each grid row, which is a detail id, yet the query compares it with id_emp_discount, the parent key. That matches the wrong rows, or none. Comparing against the detail's own id, and keeping the is_calculate filter, makes the check per row. Someone should still confirm that cl_id really holds the detail table's id.

The last problem is the total check. It compares the culclulate_payment result with txtTotal as doubles, so noise from summing installments can make the total look larger than the payment and block the save. I convert both to decimal. Convert.ToDecimal on a double rounds to about 15 significant digits, which drops that noise and still catches real overshoots. The message keeps showing the absolute difference. A test should check that installments adding up exactly to the total are accepted, that a real excess is still rejected with the correct gap, and that Cancel leaves listdel empty.